When Generator 2.0 and the Analysis part start up, they read back whatever types the autosave file names. Loading should accept only the types the programs expect, and saved work such as a "Direct Product" with "Pair" must still come back on restart.

Both Program.Main methods open autosave.bin with a bare BinaryFormatter. I plan to give that formatter a binder that accepts only types from the program's own assembly (except delegates), primitives, enums, strings, decimals, DateTime, Nullable, and the System.Collections types. Arrays and generic arguments are checked recursively, and anything else throws a SerializationException. The risk is that this is too strict and the real DataModel graph stops loading. The existing test here only deserializes the file with its own unrestricted BinaryFormatter, so it would not catch that.

So this test should also restart the generator against its own autosave. I set the current directory to the generator folder and invoke the entry point through reflection. A WinForms Timer at 100 ms grabs the last open Form1, reads its Names, and closes it so Application.Run returns. The timer disposes itself first so it fires only once. The assertion pins that "Pair" is listed after the reload. The other test file also covers lattice and BDD types, which exercise more of the type graph.